The public event-raising methods on the messenger client take parameters named obj, arg1 and arg2. Those names come from the generic Action delegates and say nothing about what the values are. A caller cannot tell from the signature whether a long is a group id or a contact id, or what the DateTime given to OnBanned means. The same problem shows up in the group message store, where locals are named value and flag. Every parameter and local should say what it holds, so the API reads clearly in IntelliSense and code review. Behaviour should not change at all.

Each On* method in this client class is a one-line expression body that forwards its argument to the matching event through the null-conditional invoke. So when no handler is attached, nothing runs, and an exception from a handler reaches the caller. The parameters are named obj for one-argument events and arg1 and arg2 for two-argument ones. Those are the names the IDE produces when it stubs a handler for Action<T>. The signatures are therefore honest about types and silent about meaning. OnGroupLeavedByContact(long arg1, long arg2) is the worst case: both values are longs, and only the order tells them apart.

I'm renaming from what each event carries. Nickname, color, corp tag, tier, league and avatar URL take the obvious nouns. OnBanned gets bannedTill, because the DateTime is probably the end of the ban; I should check the event's producer to confirm that reading before it becomes part of the documented surface. Group events use groupId and friend events use friendId where only an id is passed, and OnGroupJoined's ContactGroup becomes group. A Contact object becomes contact, and a Message becomes message. OnGroupJoinedByContact becomes (groupId, contact), OnGroupLeavedByContact becomes (groupId, contactId), and OnReceiveGroupMessage becomes (message, groupId). The argument order for every invoke stays exactly as it is. I'm only assigning names to positions, not reordering, so subscribers see identical values.

I considered two alternatives. One is to leave the names and add XML doc comments. But IntelliSense already shows the parameter name, and a doc comment can drift away from it. The other is to replace the Action-typed events with named delegates or event-args classes. That would name the handler parameters too, but it breaks every subscriber and goes well beyond a readability fix. Renaming the method parameters is the smallest change that makes the public methods self-describing.

The one real compatibility risk is named arguments. Any caller that writes OnBanned(obj: ...) or OnGroupJoinedByContact(arg1: ..., arg2: ...) stops compiling once the names change. I still need to search the solution for such call sites, including any code that reaches these methods by reflection over parameter names. Positional callers are unaffected, and since this is a compile-time break it will surface at build rather than at runtime. The misspelled OnGroupLeaved and OnFriendDettached stay as they are; renaming members is a separate, breaking change.

The group message store in the Common namespace has the same problem, so I'll apply the same treatment there. The list pulled from _sortedGroupsMessages via TryGetValue is called value; it becomes groupMessages. In the pack-merge method, flag records whether any non-duplicate message was appended, so it becomes added. Both are locals, so no caller can observe the change. I must not touch the logic around them: the duplicate test on DateTime, Sender.ContactId and Text, the newest-first insertion loop using CompareTo <= 0, the trim against Limit, and the early return when nothing was added.

No new behaviour needs testing, but the existing tests should still pass unchanged. If there is coverage for the client events, a useful check is that each On* method still raises its event with the same arguments in the same order. For the two-long OnGroupLeavedByContact, the test should pass distinct values so a swap would be caught. For the store, the existing insertion-order, duplicate and limit tests are enough to show the local renames changed nothing.